An archer moving down checks for water using the middle lane's water map whatever lane it is in, so in the other lanes the water size is wrong or missing. A message to the main scene also fires repeatedly per pass. Both need fixing.

When moving down with i > 0, the archer reads main_gui.waterBoolean3[i - 1] to decide whether water_size becomes 3.4f. That array seems to belong to one lane only (lane 30), so archers in every other lane test the wrong tiles. The archer already knows its lane, so I pick the matching array: lane 10 maps to waterBoolean5, 20 to waterBoolean4, 30 to waterBoolean3, 40 to waterBoolean2, and anything else falls back to waterBoolean1. That keeps the lane-30 behaviour unchanged. I prefer an inline choice to restructuring the globals, because the arrays are separate fields on main_gui. I still need to check that the arrays are at least as long as i in every lane, and that the lane-to-array mapping matches how main_gui fills them.

Further down, once the matching entry is handled and MainScene.SendMessage is called, the enclosing loop keeps going. It can match again and send the message a second time. A break right after the send stops it after the first hit. A test should check the water size in each lane, including lanes other than 30, and that the message is sent only once per pass.